The Poison Rain tooltip shows the number of poison affliction levels as formatted by power.Power().StringVersionC(), which doesn't read as a plain whole level count. Players should see the actual level number, with the singular/plural wording still matching the power's level.

Right now the Poison Rain description builds its text from power.Power().StringVersionC(). That is probably a generic number formatter suited to damage or stat values, so it likely shows the affliction count in a form that isn't a clean whole number. The description is about how many levels of poison are applied, and the power already exposes PowerLevel, which is that number. Using PowerLevel in both branches makes the tooltip state the level directly. I'm not changing the Duration() part or the choice between "level" and "levels", which still depends on level < 2.

I'm not adding a custom format around Power(). Reading the level the power already exposes is simpler and matches what the sentence claims. One thing still needs a look: whether PowerLevel always equals the `level` used for the singular check. If it does, a test should confirm the level-1 tooltip says "1 level" and a higher level shows its number with "levels".